The text compositing code is hard to read and easy to misread. Names like bmpTemp2, gTemp2 and text1 say nothing about their purpose. The brushes in the 3D effects are called White, Black and Gray, but they actually hold the user's inner, outline and mixed colors. There are also stray return statements and casts that add noise without doing anything.

I want the names to say what each value is, and the noise gone, so the effects can be maintained without guesswork. Every effect style must render exactly the same pixels as it does today.

Composite draws text onto the passed bitmap in one of three styles. Style 0 renders the text in the outline color at quarter scale into a quarter-size bitmap, stretches that bitmap over the whole image to make a soft glow, and then draws the inner text on top. Styles 1 and 2 each draw three layers with offsets that grow with the font size, using the outline color, a per-channel average of the two colors, and the inner color. Style 2 has the outer two swapped. The logic is sound, but the names hide it.

The glow objects are called bmpTemp2, gTemp2 and matTemp2. There is no first temp, and nothing in the name says these make up the shadow layer. I'll call them bmpShadow, gShadow and matShadow. The brushes sldBrushWhite, sldBrushBlack and sldBrushGray are actively misleading, because they are built from settings.innerColor, settings.outlineColor and colorMix, which can be any colors. In style 2, reading "white" first and "black" on top reads like a bug. Renaming them to sldBrushInnerColor, sldBrushOutlineColor and sldBrushMix lets the existing comments about draw order match the code. The parameter text1 becomes text, and the param tag in the doc comment has to change with it so the documentation stays consistent. Composite has no access modifier, so it is private; probably only callers in this class use it, and those should get a quick look.

One subtlety is the switch scope. Style 2 assigns to brush and colorMix variables that are declared in style 1, because C# switch sections share one scope. I can't rename them in one case only. Every declaration, assignment, DrawString call and Dispose across both sections has to change together, or the code won't compile.

The cleanup beyond naming must not change behaviour, so I'm checking each removal. The trailing return statements in void methods such as the constructor's parameter setup, the parameter setters and the parameter update method are no-ops. In (int)(bmp.Width/4), the operands are already ints, so the division is already truncating integer division and the cast adds nothing. In the offsets, settings.font.SizeInPoints is a float, so 4*SizeInPoints/60 is evaluated in float whether or not 4 is cast first. Adding the int pnt.X promotes to float anyway, so the explicit (float) casts don't change the value. The Math.Abs calls around the averages are pointless too, since the comment already says the sum is never negative. Dropping them is a separate question, though, and I'll leave them alone to keep this change purely about naming and obvious noise.

The same kind of renaming is happening in the configuration form. The registry helpers for the auto-preview setting and some control fields get names that match their type and purpose. Any references to those outside their own file still need checking so the project builds as a whole.

For verification, the key property is identical output. A test should composite a fixed string with a fixed font, colors and position onto a known bitmap for each effect style, 0, 1 and 2. It should then compare the result pixel for pixel with output captured before the rename. Font sizes that give fractional offsets, such as 27.75 points, are the ones worth checking, because they exercise the float arithmetic I'm relying on to be unchanged. Beyond that, a clean build is the main check that no renamed identifier was missed in either switch section.